The Delta on this model reports the wrong elapsed time. It only compares the millisecond parts of the two timestamps and ignores whole seconds, so 10:00:01.900 to 10:00:02.100 shows "800ms". It should report the true elapsed milliseconds from start to end.

Right now Delta takes StartingTimestamp.Millisecond minus EndingTimestamp.Millisecond. Millisecond is only the 0–999 component, so seconds, minutes and days drop out. The subtraction order is also backwards, start minus end. So the sign comes out inverted whenever the end's millisecond part is larger, and any gap of a second or more is mangled. The doc comment even describes this behavior, so it has to be rewritten to match the fix.

I'll subtract the DateTimes themselves, EndingTimestamp minus StartingTimestamp. That gives a TimeSpan, and its TotalMilliseconds covers the full span. I cast to long so the string has no fractional part, which truncates sub-millisecond ticks. I considered TimeSpan.Milliseconds, but it has the same component-only flaw. If end precedes start the result goes negative, which is probably acceptable. A test should pin down the 900→100 crossing-second example giving "200ms", plus a multi-second gap.